Freeing a thread through the thread factory does not stop tracking it. The freed thread still shows up in the thread details. Freeing a thread should remove its entry so that the details list only threads that are still live. Otherwise tracking leaks and reports stale workers.

In the factory's constructor, the synchronized dictionary store is created with typeof(Hashtable) as its item type. The values it holds are threads, so that type is probably wrong for whatever the store does with it, such as typing GetItemList. I will declare typeof(Thread) instead. FreeThread locks the dictionary, calls Contains(thread) and then Remove(thread), using the Thread object itself as the key. Entries are probably added under the thread's generated name, which for a thread requested as "worker" starts with "worker_". If so, the object lookup never matches, nothing is removed, and the entry lingers.

I will key both the check and the removal on thread.Name. This keeps the existing lock, so freeing stays atomic against other users of the store. I still need to confirm that the add path really keys by Name. One edge case is a thread whose Name is null: it should simply not be found. A test should create a named thread, start it, and see its name in GetThreadDetails. After FreeThread, the details should be empty.